The main window is missing the shared state that the rest of the player relies on. The map page cannot read the user's settings, such as the map URL. The playback timer has nowhere to keep the video length or which chart sample is on screen. The drive list does not refresh when a removable drive is plugged in or pulled out, and playback keeps running when the Windows session is locked. The main window needs to expose this state (settings, version, child windows, logs, marker images, load-wait status) so the map, playlist, about dialog and export features work together.

Today MainForm has the 20 ms sliderTimer and a constructor that takes an optional locale. The code that uses the form expects much more than that. SliderTimer_Tick reads player, mediaLength, chartIndex and mapWindow. CtrlTimer switches on TimerActions. PreFilterMessage compares against WM_DEVICECHANGE, WM_WTSSESSION_CHANGE and WTS_SESSION_LOCK. The static Maps helper in the Drawling namespace calls MainForm.Instance.Settings to get settings.MapURL. None of these are declared on the form, so I need to declare them, along with the using directive for the Drawling namespace.

Maps is a static class with no form reference. The simplest fix is a static mainForm field with a read-only Instance property. Threading the form through every call into Maps would also work, but it means more churn. Logging follows the same pattern with static log and stdLog writers. For the rest I use read-only properties: Settings forwards to the existing settings field and Version to version. I still need to confirm both fields exist and that System.Diagnostics and System.Runtime.InteropServices are imported. The child windows (player, playlistWindow, mapWindow, picWindow) are internal so the test assembly can reach them.

I also need to watch a few details. chartIndex starts at -1, so the first tick always draws, because sample 0 never equals it. The load-wait flags are volatile because the wait dialog and the worker thread both touch them. LoadWaitingSaveMsg is formatted by FileTreat with {0} as the count and {1} as the total. Declaring the WTS imports is not enough on its own. Something probably has to call WTSRegisterSessionNotification with the window handle and unregister it on close, and the constructor has to assign mainForm. I still need to check both of those. I am adding WNetGetConnection for resolving mapped network drives, and its caller still needs a look.

Tests should cover a few things. The form should start in the chosen language with the playlist window visible. Settings should write and read back the chosen LCID. The about dialog should show ProductName plus "Version" and Version.FileVersion. After a folder loads, the map page should receive AddRoute and AddMarker calls, which exercises Instance and the marker lists end to end.